The shared libraries this code depends on no longer go by the BELMETRA_ prefix. The common library, the business logic, the interface class library, and the message box types in ElraDor.WPFWindow now all carry the ETRIMP_ prefix. This view model still imports and calls the old names, so it no longer builds against the current libraries. It needs to compile again and still show the same hint dialogs and log failures exactly as it does now.

Right now the file imports BELMETRA_Common. In two catch blocks it calls BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, a resource string (10692 or 10934), the Hint caption, the Exclamation icon and the OK button. After that it calls LogException with resource 11132, or 10824 in the first block. The libraries were renamed to ETRIMP_, so these identifiers no longer resolve. The fix is a straight rename: the using becomes ETRIMP_Common, and the calls become ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The arguments, the call order (dialog first, then log) and the resource ids all stay as they are. I could add a using alias so the BELMETRA_ names keep working, but that would keep a stale name alive and hide the rename from anyone reading the code later. Renaming directly matches what the sibling view models are getting.

The other files change the same way. Some also touch BELMETRA_BusinessLogic, BELMETRA_InterfaceClassLibraryLogic and fully qualified uses such as BELMETRA_Common.GlobalSystemParam. This file may have other qualified references outside these catch blocks, so I should search it for any remaining BELMETRA_ text. Behaviour does not change. The real check is that the solution builds with no BELMETRA_ references left. A UI test could also confirm that a failed start still shows the Hint/Exclamation/OK box and then logs.